When a quote is uploaded and downloaded again, a line item keeps only its first two extra fields. Every other line-level extra field is dropped. One example is the deferred-screen marker kept in a line item's field 11, which later steps read. Every extra field on a line item has to survive the serialization round trip.

Today the line item serializer writes `Field1` and `Field2` from `ExtraFields[0]` and `ExtraFields[1]` and never looks at the rest of the array. The loader reads back the same two attributes and nothing else. Anything stored at a higher index, such as the deferred marker at `LineExtraFieldsIndexes.LineItemIsDeferred`, is lost on the way through the server. I'll loop over `item.ExtraFields.Length` in both directions and name the attributes "Field" + (i + 1). That keeps the existing `Field1`/`Field2` names, so XML that is already stored still loads. It also follows whatever size the array has, so nothing needs a hardcoded count.

On write, a null slot becomes an empty string, as before. On read, `GetAttribute` returns an empty string for an attribute that is missing, so older documents fill the new slots with empty strings and never null. The quote-level serializer needs the same fix for its own extra fields, because fields 6 and 10 are read later. A round-trip test should set a quote field at index 9 and a line field at index 10, then check that both are still there after loading.